The local variable names in TransferFiles in AppExtsnStartUp don't match what they hold. The one named like a folder actually holds the path of the temporary AppConfig.tmp file. The one named like a file name holds the last segment of AppPath, which is used to build a folder path. The third name doesn't say that it is the AppConfig.dat path being copied from. This makes the method hard to read and easy to misuse when changing it. I want clearer names that say what each value is, and no change in behavior.

TransferFiles builds three local values. The first is the last segment of AppPath: the text from the final backslash onward, found with InStrRev and Mid, so it keeps its leading backslash. The second is the source path, AppPath plus \AppConfig.dat. The third is the temp file path, fldrspec plus \AppConfig.tmp. That third value feeds a FileInfo and is also the method's return value. In the branch where AppFolderFlag is false, the segment is appended to fldrspec, that directory is deleted if it exists, and the method returns null. The current names strTmpFld, strFileName and strCmtPath describe a folder, a file name and something unclear. None of them matches what the value is.

I'm limiting this to renaming the locals inside the method. strTmpFld becomes strTmpFile, because it is a file path. strCmtPath becomes CopySourceFile, because it is the file that gets copied. strFileName becomes NoAppFldr, the name used in the non-app-folder branch where the segment is appended. I'm not touching the signature, the static fields strCMD and strMsg, or the string construction. Every expression stays the same, including the leading backslash kept by Mid. The only risk is missing one of the uses, so I'll rename each of them: the FileInfo constructors, the branch that deletes the folder, and the return.

Since behavior must not change, a test should pin down the same outputs. With AppFolderFlag true, the method should return the AppData\Local path for fldrspec ending in \AppConfig.tmp. With it false, it should return null and delete the directory built from fldrspec and the last segment of AppPath.